Vistas_Campos_Contenido keeps a private copy of the field type that is written whenever IdTipo is set, even though Tipo is supposed to come from the linked Vistas_Campos. That duplicate state is misleading and can drift. The class should keep a single source for the type.

Today the IdTipo setter creates Vistas_Campos if it is missing, stores the value in Vistas_Campos.IdTipo, and then also casts the value into the private _Tipo field, which starts as the enum's zero value. The comment beside it says Tipo reads IdTipo. If that holds, _Tipo is written but never used. It can also go stale if Vistas_Campos is swapped out or changed directly. I still need to confirm that the Tipo getter and every other member read only through Vistas_Campos. Because the field is private, that check stays inside this class.

The cleaner fix is to drop the field and the assignment rather than try to keep two copies in step. Vistas_Campos_Forms repeats the same pattern, so it gets the same treatment. A test should set IdTipo and check that Tipo returns the matching enum value. It should also replace or edit the linked Vistas_Campos and check that Tipo follows it.